In the side menu, tapping the section that is already on screen (for example Community while on the board) closes the menu and does nothing else. The menu should stay open in that case, and only picking a different section should close it.

The menu click handler switches on `currentMenuItem.MenuId`. Each case checks whether the current `Activity` already shows that section and `break`s early so no duplicate screen starts. The code after the switch, which probably closes the menu, then runs as usual, so the menu closes on a no-op tap. I plan to turn those early `break`s into `return`s. That skips the close without adding a separate "navigated" flag. I still need to check that nothing after the switch must run in the same-section case. The profile case keeps its special rule: another user's `UserProfileActivity` still counts as a different screen and navigates.

The side-menu test should pin down three things. Tapping Community on `MainActivity` leaves the menu open and stays on `MainActivity`. Tapping Settings reaches `SettingsActivity`. Going Back returns to `MainActivity` with the menu closed. Another test's helper taps Community from home and then expects the board. It has to close the menu itself with Home when it is already on `MainActivity`.